The login, PIN and settings screens are being moved onto the shared user model, but that model has nothing for them to read. It lacks the signed-in service, how long its access key lasts, whether the user signs in with a PIN and that PIN's hash, and the stored password and email hashes. It also lacks group, area of work, job title, password-expired status and display name. Without these the screens cannot show or save user details.

Today the user model has EmailAddress, FirstName, LastName, ShowScrollbars and the raw service data in UserGroups and MetaData, a set of key/value entries. The presenters now need more than that. The login presenter checks `_appUser.PinLogin` before sending a resumed session to the PIN page. The settings presenter reads `User.PasswordHash` and `User.Group`, and the related PIN and settings screens probably read the other names. So I split the additions into two kinds. InstanceUrl, ValidTo, PinLogin, PinHash, PasswordHash and EmailHash are real state, so they are plain properties that SQLite and Bson store. Group, AreaOfWork, JobTitle, PwdExpired, Email, Username and Name come from data the model already holds, so I compute them and mark them `[SQLite.Ignore, BsonIgnore]`. Storing them too would give a second copy that could drift from UserGroups and MetaData.

Edge cases: if UserGroups or MetaData is null, or a key is missing, the string properties return null rather than throwing. Group takes the first group only. PwdExpired is true only when the value is exactly "true", so "True" counts as not expired, and a test should fix that behaviour. Name trims, so a missing first or last name leaves no stray space, and with both missing it is an empty string. Stored users from before this change get new columns, and ValidTo then holds the default DateTime. Tests should also check that the computed properties never reach storage.